Saving an XSysCategoryMenu record builds a malformed update clause: the first character of the first column assignment seems to get cut off, so the save call receives broken SQL text. The update clause should reach the save call intact, starting with the full first column name, so edits to category menus persist correctly.

In this save method the column list c, the value list v and the update-assignment string v3 are built by appending pieces to strings. Each piece seems to carry a separator, and the stray separator is trimmed before the strings go to Utils.I. The column list is cleaned with TrimEnd and the value list with Substring(1). The update clause, however, is passed as v3.Substring(2). If v3 begins with a single separator character, as v does, skipping two characters also drops the first letter of the first assignment, which would break the generated SET clause.

I'll change v3 to skip one character, the same as v, rather than rework how the strings are built. I still need to confirm how v3 starts, because the MenuName piece appends a leading space. The where string p keeps Substring(5) and its 'null' replacement. Several related save methods use similar offset trimming and probably need the same check. A test should assert that the update text passed to Utils.I begins with the complete first column name.